The reference to the saved player data is spelled `_datorGuardadosRef` when it should be `_datosGuardadosRef`, matching "datos guardados" (saved data). Every reader of the coin balance, including the UI, HUD, price display, end-of-level panel and tests, has to repeat the misspelling. The spelling should be corrected everywhere it is used, with no change in behaviour.

In this UI manager, the coin balance is read through `_manager.gameDataRef._datorGuardadosRef.Coins` in three places. `Start` reads it to seed `_coinsAntiguos`. The maze unlock check compares it with `precioNivelLaberinto` using `>=`, so having exactly the price is enough. `Update` compares it each frame against `_coinsAntiguos` and refreshes it on "EscenaPrincipal". The field name is a typo for `_datosGuardadosRef`. This is a pure rename, so every use here switches to the corrected name and none of the logic changes: the `>=` comparison, the scene-name check and the "mundo" button check stay as they are.

The field is declared on the game data class that `gameDataRef` points to, so its declaration has to be renamed too. Every other reader must follow, or the project will not compile. That includes HUDManager, UIPrecioLaberinto, PanelFinalNivelManager and the test suites. I considered keeping the old name as a forwarding property, but that keeps the misspelling alive and adds indirection, so I prefer a clean rename. While editing PanelFinalNivelManager I'm also fixing `_animRelog` to `_animReloj`. I still need to check two things. First, whether the field is serialized by name into save data or scene assets; if so, a rename could drop existing values. Second, whether any reflection or string lookups use the old name. The existing tests that assert coin values, such as 40, 77 and 500, should pass unchanged against the new name.